Several failure paths in the cash-register tool behave badly and have no tests. Articles with an empty price, stock or name in the database should be sent as zero or an empty name, and the rest of the upload should still finish. A non-numeric code typed in the read dialog should fall back to the default code when the field is left. Non-numeric client codes should produce a message and start nothing, leaving the main window enabled. A broken reply from the register must never be reported as a successful header write. I want regression tests that pin all of this down.

The article write tests cover the normal path but nothing with missing values. A DBNull in Cena, KolNaLageru or Naziv probably blows up a cast while the write packets are built and aborts the whole upload. So the first new test takes the six standard articles from SestArtikala, nulls price and stock on the first and the name on the second, and saves that through artikliTableAdapter. It then writes with chkArtikli checked. It asserts the status "Podaci uspješno upisani.", that article 1 reads back with its name, a zero price and zero quantity, that article 2 has an empty name, and that article 6 is still present. The last check proves the loop did not stop at the bad rows.

The read dialog's code boxes need a test of their own. If someone types letters and tabs away, the Validating handler should put back a usable number and not leave text that breaks parsing later. I plan a theory over txtPocSifra, txtKrajnjaSifra, txtPocSifraArtPromet and txtKrajnjaSifraArtPromet. It expects "1" for the start fields and "11956" for the end fields. The test calls each handler directly through Pomoc.Pozovi, because focus-driven validation is unreliable in a headless test.

For client codes, the risk is that the range is parsed after the article read has already been scheduled. The tool would then read articles, or leave radSaArtiklima or radSaKlijentima set with tabControl1 disabled. The test checks articles in a range and checks clients while leaving the client fields non-numeric. It expects the message "Pocetna i krajnja sifra klijenta moraju biti brojevi", both flags false, and the tab control enabled. Since Sacekaj now also waits on radSaKlijentima, a stuck client flag surfaces as a timeout and not as a silently passing wait.

KasaGreskaTest currently builds one fake register with a single hard-coded reply in its constructor. To test more replies I'd rather not write a new class per byte string. I'll drop the fixture and add a static helper, StatusPosle. It takes the reply bytes and an action, builds the Kasa inside a using block, runs the action, and returns the status from Sacekaj. A finally block closes the form so a failed assertion does not leak a window or a process. The existing fiskalizovana test moves onto the helper unchanged in meaning.

With that in place, I add a theory for writing the header (chkZaglavlje) against two broken replies. The first lacks the start byte and should give the generic "GRESKA: Unkown chabar has occured. Please contact your chabars support." text. The second is the error frame with a wrong CRC and should give "GREŠKA U KOMUNIKACIJI SA KASOM". I'm quoting the existing strings exactly, typos included, because the test pins the current text. The point is that neither reply may end as "Podaci uspješno upisani.", which probably happens now if the reply is checked only loosely.

Other test files get matching cases: reading clients together with the header, an article-turnover range that starts past the first article, a broken XML import, the correction button with null values, and a saved baud rate that is not in the list. This file only needs the null-field write, the dialog validation, the client-code guard and the corrupted-reply cases. Any product fixes these tests demand still need a look in the form and serial code.